Recording a task visit fails with an exception when the database already holds more than one VisitedTask row for the same user and task. The wanted behaviour is that such duplicates are tolerated and the visit is still recorded, so users can open the task without errors.

The helper first checks with Any whether a VisitedTask row exists for task.Id and user.Id. If none exists, it builds a new one. Otherwise it loads the row with SingleOrDefault and returns early if that comes back null. SingleOrDefault throws when the query matches more than one row. So once duplicates exist, probably created by two concurrent first visits racing past the Any check, every later visit to that task by that user throws. The comment above the check says as much.

The smallest fix is to use FirstOrDefault, so the first matching row is updated and the others are left as they are. I also update the comment to say this. Preventing the duplicates, through a unique constraint or by cleaning up existing rows, would be sturdier, but it is a schema and data change outside this helper and still needs a look. FirstOrDefault has no ordering here, so which duplicate gets updated is not defined. That is acceptable if the rows are equivalent. A test should seed two rows for the same user and task, call the helper, and assert that no exception is thrown and one row is updated.